When the ultra skill fires, it also strikes an enemy pet that is parked out of play in the hidden field. Skills that pick units near a point can likewise reach such a pet. A parked pet is not on the battlefield, so no skill should touch it. The ultra skill should hit only visible enemy non-base units.

Today UltraSkillController picks its targets from unitSet.units. It keeps every unit that is non-null, not dead, outside myGroupBit and not a BaseUnit. The base Skill's unitsNear uses the same kind of filter by group and distance. Neither one knows where a unit sits in the hierarchy. A pet that has been reparented under the hidden field while it waits on its arc still counts as a live enemy or friend, so the strike or a nearby-area skill can damage or heal it off-screen.

I mean to inject the hidden-field Transform into Skill, keyed by the unvisibleField marker, so every skill shares it. Both filters will then drop units whose transform.parent equals that field. A check on the parent is simpler than a check on the pet type, and it still lets a pet that is out in play be hit. A test should park a pet, use the ultra and an area skill, and confirm the pet keeps its health while the other units take damage.